When saving a card, an exception from the database save leaves the object checked out. The view still reloads and restores the selection, but the object stays locked. A failed save should still check the object back in so it isn't left stranded in a checked-out state.

Right now the save path calls CheckOut, takes Objects[0], passes it to DatabaseHelper.Connector.SaveRow, and then calls CheckIn, all in sequence inside a try whose finally reloads the view and restores the selection. If SaveRow throws, CheckIn never runs, so the object remains checked out even though the UI refreshes as if nothing happened. The comment even documents that check-in is skipped. I'll wrap the fetch-and-save in its own try with CheckIn in a finally, so check-in happens whether or not the save succeeds. I won't just move CheckIn into the outer finally, because that would also run it when CheckOut itself fails, which is probably wrong. I'll also update the comment to match.

DoAfterObjectChanges(ObjectAction.CheckIn) stays after the inner block, so on a failed save it still won't fire. The exception still propagates. A test should make SaveRow throw and assert that CheckIn was called, that DoAfterObjectChanges was not, and that the reload and selection restore still happen.